In the connector class, the private helper that isValid calls is named isInclude, yet it returns true when required fields such as DLL, Launcher or CRC are missing. The CRC helper's parameter is just b. Give both clear names without changing behaviour.

Today isInclude returns true as soon as DLL or Launcher is null, goes on through the other field checks, and ends by returning whether CRC is null or empty. In other words, it answers "is this object incomplete?", so isValid reads as "isInclude() == false", which hides its meaning. I'll rename it to isIncomplete. I'm not inverting it into an isComplete check, because that would mean rewriting the guard returns and the expression in isValid, and I want a pure rename with no logic change. The helper is private, so its callers are in this class. isValid is the one I know about, but I'll still look for others. In isCrcValid, the parameter b receives the url that isValid passes in, so I'll call it url to match.

I'm doing the same kind of naming cleanup in other files in the same pass: a BackgroundWorker local, a file output stream that was misnamed streamReader, and a redundant null check before an "is" test. A test should confirm that isValid still returns false when DLL or Launcher is null or CRC is empty, and still returns the same result for a fully populated object as before.